Removing a database folder from the registered list also drops or corrupts any other listed folder whose path starts with the removed one, such as "D:\Rec" against "D:\Rec2". Adding a folder has the same prefix confusion. CopyDatabase should take folder paths, not database file paths. The tests should cover both.

The folder registry is a raw ';'-separated string. The add path checks for duplicates with strList.Contains, so "D:\Rec" counts as present when only "D:\Rec2" is listed. RemoveDatabaseDirectory uses Contains and Replace, so removing "D:\Rec" also strips that text out of "D:\Rec2". The other entry becomes "2" and effectively drops off the list. I will split the list on ';' and compare whole entries with Array.IndexOf. On removal, only exact matches are emptied and joined back with ';'. This keeps the existing "A;;C" shape that GetDatabaseDirectories already tolerates, so I avoid changing the storage format. One remaining quirk: the add check compares the unnormalized path before doubled backslashes are collapsed. I should look at that separately.

In RemoveDatabase, the result of DeleteDirectory is overwritten by the registry removal. It should be ANDed in when bDeleteFiles is set. CopyDatabase should append RECENTRAL_DB_NAME to both folder arguments, so callers pass directories.

The removal test needs a sibling folder named strKept + "-2" that has its own database. After removing strKept, that sibling must still appear in GetDatabaseDirectories. The copy test should call CopyDatabase with plain folder paths and check that the database file exists in the target folder.